Picking a PvP type and searching finds an opponent and switches to PvP mode, but the arena stays empty. Neither my slotted characters nor the opponent's appear, so no fight happens and no win or loss is ever decided. The opponent's team, capped by the PvP type, should fight mine, with each character using its own data. The result should be reported exactly once.

In normal stages, the next wave also spawns the moment a stage is cleared, so the clear reward is never visible. Monsters also die too quickly. There should be a short pause before each wave, and monsters should be tougher.

Right now `InitPvP` in `UnitManager` is an empty method. `Update` returns early whenever `gm.isPvPMode` is set. So once the search succeeds and PvP starts, nothing spawns and nothing watches the battle. On the stage side, both `Init` and the stage-clear branch of `Update` call `SpawnEnemies()` straight away. The new wave lands on top of the clear reward. Enemy HP is `CeilToInt(4 + 2 * stage^1.2)`, which is low enough that waves melt.

For PvP, I can't reuse `SpawnEnemies`, because that builds generic "Monster" units from stage numbers. PvP units come from character slots, so I'll write a `SpawnTeam(user, team, count)` helper. It walks `characterSlot` up to `Global.MAX_CHARACTER_SLOT`, skips null or `UnitID.NONE` slots, and spawns at a compact index `n` so gaps in the slots don't leave holes in the formation. `InitPvP` gets the cap from `GetMaxPvPUnitCount(pvpType)`. It spawns my team at that cap and the opponent's at `Min(max, GetToSpawnOppenentCount())`. Each unit's stats have to come from the right user. So `SetUnitData` needs to know whether the unit is an ally, taking `userData` for allies and `opponentUserData` otherwise. I still need to look at that side in `DataManager` to make sure the flag is honoured.

To decide the fight, I'll add `UpdatePvP`, called at the top of `Update` whenever PvP mode is on and the battle isn't paused. It runs before the existing early return, which keeps excluding PvP from stage logic. It prunes dead units and checks whether each team still exists. When either team is gone, it calls `gm.PvPOver` with the surviving side. A `pvpOver` flag, reset in `InitPvP`, makes this fire only once. Without the flag, the empty-team state persists across frames and would trigger the result popup and reward repeatedly. If both sides wipe on the same frame, `ally` is false, so it reports `UnitTeam.Enemy`, which is a loss. That seems the fair reading.

For the wave delay, a coroutine would be the obvious alternative. However, `Update` already uses `GameManager.GetDeltaTime()` and already bails out on game over, pause and PvP. A plain `waveTime` countdown placed after those returns therefore freezes correctly during a pause or a PvP match, while a coroutine would keep ticking. Both places that currently spawn will set `waveTime = WAVE_TIME` (3 seconds), and the countdown calls `SpawnEnemies()` when it crosses zero. While it counts, `Update` returns before the ally/enemy existence checks. Otherwise the empty enemy list during the gap would immediately count as another stage clear.

Enemy HP goes to `16 + 6 * stage^1.2`, roughly four times tougher at low stages. This is so waves last long enough to read. Attack and defence stay as they are.

A test should cover the whole loop. One player saves and quits, and a second player, boosted so they win, searches PVP3. The second player should see the first as the opponent, with a portrait loaded and the daily quest hidden. There should be exactly six units, three per side. After a few seconds there should be a "PvP Win!" title, the jewel reward, a win recorded in `pvpWin`, and the saved PvP3 record ending in `[1,0]`. After the popup closes, PvP mode and the pause should both be off, and monsters should be back once the wave delay has passed. Separate cases should cover searching with no other player and with too few slotted units for PVP5.